On the RichTextBox wrapper, and the other control wrappers that follow the same pattern, removing an event handler does nothing. After a host calls Remove_Move, Remove_Resize, Remove_Validating, Remove_Disposed and the like, its callback keeps firing. Over time the control also keeps references to callbacks the host meant to release. Each Remove_* call should detach exactly the handler that the matching Add_* call attached for that event on that control. The way the host adapts event arguments and the null-handler behaviour should stay as they are, so existing hosts see no other difference.

Today every Add_* method on the RichTextBox wrapper subscribes a fresh lambda, such as `(sender, e) => Event((object)sender, (VallaRel.EventArgs)e)`, and the matching Remove_* method builds another lambda with the same text and unsubscribes it. The two are separate delegate instances closing over separate captures. The event's invocation list never holds the delegate passed to `-=`, so removal quietly does nothing. This holds for Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed. It is the same across the DataGrid, CheckedListBox and TreeView wrappers, whether they write the lambda bare, with a `new` delegate constructor or with an explicit cast.

The cause is identity: the wrapper delegate is made per call and never kept. Remove_* needs the exact instance that Add_* handed to the control. I can't make the host's `Event` delegate itself the handler, because the point of the lambda is to cast the framework arguments to the VallaRel types (or pass PreviewKeyDownEventArgs and UICuesEventArgs through). So I need somewhere that remembers which wrapper delegate was made for which host handler.

I'll use a single shared registry, `ClrEventCallbacks.Instance`, with `KeepHandler<TDelegate>` and `TakeHandler<TDelegate>`, keyed by the event name, the control instance and the host's handler. On add, the freshly built lambda is recorded and returned, so the same instance is what gets subscribed. On remove, the stored instance is looked up, dropped from the registry and returned, so `-=` really matches. A private dictionary field in each wrapper would also work. But there are many wrappers and many events, and one shared helper keeps every call site to a single mechanical substitution, with the existing lambda kept inline as the argument. The generic parameter fixes the framework delegate type, for example `System.EventHandler`, `PreviewKeyDownEventHandler`, `UICuesEventHandler` or `System.ComponentModel.CancelEventHandler`.

Some edge cases need care. Removing a handler that was never added should stay harmless. TakeHandler can probably fall back to the lambda it was given, and unsubscribing that is a no-op, as removal is today. Adding the same host handler twice currently makes it fire twice, as one of the wrappers notes in a comment. The registry should keep a count or a list per key, so that each removal detaches one subscription and not all of them, or leaves a stale one behind. The key has to include the control, so two RichTextBox wrappers sharing a host callback don't take each other's entries. It also has to include the event name, since one host handler may sit on both Move and Resize. I still need to check that the same host callback, coming back across COM, compares equal as a delegate on the second call. If it doesn't, lookup by the `Event` argument fails. The early `return` on a null handler stays in front of both calls.

Beyond this file, the same substitution has to go into every wrapper with Add_/Remove_ pairs, and the registry class has to exist before any of them compile. The inline comments about argument conversion, such as the Validating note on CancelEventArgs, still describe the lambda correctly and can stay. The registry holds controls as keys, so entries left behind for controls that are disposed without removal may keep them alive. That is worth checking, and weak keys are probably the answer.

A test should pin these down. After Add_Move and then Remove_Move with the same handler, raising Move no longer calls it. Adding twice and removing once leaves exactly one call per event. Removing a handler that was never added throws nothing and leaves other subscriptions alone. The same handler on two controls, or on two events of one control, can be removed from one without touching the other.